The event classes are cluttered with redundant explicit casts. Failure and result events upcast their specific action (for example EnterTransitionEvent) to ActionEvent before passing it to the base constructor, and some toString methods cast to object. This noise hurts readability and should go. Behaviour must stay the same.

DefaultEnterTransitionFailedEvent has two constructors, one with a time stamp and one without. Each forwards its EnterTransitionEvent argument to the base constructor as (ActionEvent)action. EnterTransitionEvent probably already converts implicitly to ActionEvent, so the cast adds nothing. The only real purpose a cast like this could serve is choosing between base overloads. One sibling class has a comment that says exactly that: the cast picks the base constructor taking an ActionEvent. Before I drop the casts I still need to confirm that the base class has no other overload taking an interface that EnterTransitionEvent also implements. If it did, removing the cast would make the call ambiguous or bind to a different constructor.

The same cleanup applies across the other failed, blocked, unblocked and entered events, to DefaultResultEvent's null assignment, and to the (object) casts inside the toString builders. For those, I need to check that append(action) still resolves to the object overload so the output text does not change. A test should construct each event through both constructors and assert that the stored action, the reason and the toString output are the same as before.